The production order and production order line columns in BxPPSDataSet now follow the descriptive, SBO-suffixed naming scheme already used for AbsoluteEntrySBO, DocumentNumberSBO, ItemNoSBO and similar columns. The production order management form still refers to the old short names for the status column and for the line's parent document entry. It needs to use the current names so the project builds again. The status combo, its change rules, the bulk status change and the filter for closing orders must all keep working as they do today.

This form builds a matrix of production orders. The status column comes from `AddColumnForDataColumn` on `ProductionOrders.StatusColumn`, with `ComboDisplayDescription` turned on. Rows get their status through `SetValueString` on that same column, using `VVProductionOrderStatus.ToString(prodOrder.ProductionOrderStatusSBO)`. Saving, the combo-select handler and the bulk "change parameters" routine all read the status back by that column. When the planned/released rules forbid a change, they write `originalStatusKey` back into it. Separately, closing orders builds a `ClauseIN` filter on `ProductionOrders_Lines.DocEntryColumn` and combines it with a `ClauseLT` of issued against planned quantity.

The need is a naming mismatch. The dataset's production order columns are moving to SBO-suffixed names: the status becomes `ProductionOrderStatusSBOColumn`, and the line's parent key becomes `DocumentAbsoluteEntrySBOColumn`. Other forms and the MRP service are being updated the same way, including `ItemNoSBOColumn` and `DocumentNumberSBOColumn`. The old accessors here probably no longer exist, or will stop existing. Either way this file has to follow.

I will switch every reference rather than keep an alias property for the old names in the dataset. That is deliberate. The matrix column UID comes from the data column through `GetNormalizedColumnName`, and the other form sets `ValidValues` by looking up that normalized name. If two accessors pointed at differently named columns, the UID registered when the column is created could differ from the one used in `GetValueString`/`SetValueString`. Mixing them inside one form is the real risk. So in this file every status read and write has to use the same accessor: the column creation, both row-fill paths, the save loop, the five revert branches in the combo handler, and the bulk-change loop. A single missed site would read or write a column that the matrix never created.

I should check that `DBColumnName` for the renamed status column still resolves to the same underlying SBO status field. Other files feed it into CFL conditions (`co_EQUAL` "R") and MRP `ClauseEQ` filters on "P"/"R", so the database side must be unchanged even if the C# name is new. The same check applies to `DocumentAbsoluteEntrySBOColumn` in the lines table. The close-order filter compares it against `AbsoluteEntrySBO` values gathered as doc entries, and that only works if it is still the parent's absolute entry. The existing fallback stays as it is: when `ClauseIN` yields null, the filter starts directly with the quantity comparison. `myOriginalProductionOrderStatus` is keyed by `AbsoluteEntrySBOColumn`, which already has the new-style name, so it needs nothing.

Beyond this file, I will search the whole project for any remaining `StatusColumn`, `DocEntryColumn`, `ItemCodeColumn` or `DocNumColumn` on these two tables. Caption resources looked up with `GetDataColumnCaption` may be keyed by column name. In that case the status header text probably needs a resource entry under the new name, which still needs a look.

A test should pin down several things. The status combo shows descriptions and holds the correct key after load. Choosing "L" on a planned order reverts it to the original key. Changing a released order that has issued lines reverts it. The bulk change path behaves the same way. Saving picks up the new status. Closing orders finds the manual-issue lines whose issued quantity is below planned. Finally, a query using the renamed status column should return the same released orders as before.